The map drawing helper only knows how to draw the whole known map, squeezed into the canvas and centred, with one set of global settings. That suits the mini map, but the main game view also needs to draw the map: just the server's viewport around the player, at a chosen zoom, with its own fog-of-war look. The mini map itself also breaks down on large maps, where tiles shrink to nothing. Both panels should be able to draw any part of the map with their own scaling, alignment and fog-of-war settings. A smallest tile size should apply, and a map that does not fit should be shown around the player.

Today MapObjectDrawer is a static class in the mini map panel's namespace. Every setting, including DimFogOfWar, DrawDarkness, SingleTileWidth, HideMapLayer and the graphics modes, is a static property. Draw, GetCellRect, GetPlayerCellRect and GetViewportCellRect all work out the same layout. They divide the canvas by map.Width and map.Height, take the smaller result so cells stay square, build a map-sized rectangle and align it MiddleCenter. Draw then walks every cell from MaxX/MaxY down to MinX/MinY. Fog-of-war handling can only turn invisible cells grayscale, and invisible cells are always drawn.

That design cannot support a second user. The new main map panel wants the server's viewport, not the whole map, and it wants fixed tile sizes scaled by a zoom. Its fog-of-war and darkness choices would be stored in the same static properties the mini map reads, so each panel would overwrite the other's settings. The mini map also needs a floor on tile size so large maps stay readable, plus a way to draw a window of the map around the player when it does not fit. So the drawer becomes an instance class in a shared namespace, and each panel owns its own copy. The new map panel already holds its own `new MapObjectDrawer()`.

The region to draw becomes a world-coordinate Rectangle passed in, along with the alignment. I add two static helpers, GetMapRegion and GetMapViewportRegion, for the two common cases. Layout moves into a single GetDrawBounds method that GetCellRect and Draw both call, so the hit-testing rectangles can never drift from what is drawn. With ScaleToFit, it keeps the old square-fit rule and clamps tiles to MinimumTileWidth and MinimumTileHeight. Otherwise tiles are SingleTileWidth and SingleTileHeight times ScaleFactor, with a floor of 1 pixel. I could have kept fit-to-canvas and added an offset, but zooming needs absolute tile sizes, so a mode flag is simpler. Draw now returns the aligned rectangle so callers can place overlays without working it out again.

Fog of war splits into two controls. DrawFogOfWar decides whether invisible cells are drawn at all. FogOfWarColourMatrix sets their colour, and null leaves them unchanged. The old grayscale case becomes just one matrix a caller can pass. Darkness still applies to any cell not coloured as fog, so with a null matrix an invisible cell can still be darkened. The colour matrix must still be set or cleared on every branch, so one cell's effect does not carry into the next.

For edge cases: a null map or a region of zero or negative size makes GetDrawBounds return false. Draw and GetCellRect then return Rectangle.Empty, where Draw used to only guard against a null map. Region loops run from Bottom-1 and Right-1 down to Top and Left, because Rectangle's Right and Bottom are exclusive. A region that reaches past the map's bounds depends on map.GetCell returning null there. That is probably how it behaves, but it still needs a look. With clamped minimum tiles, the drawn area can be larger than the canvas, and clipping to the intersected clipBounds has to cope with that.

Callers change too. The mini map panel must create an instance and pass a region and alignment to Draw and the cell-rect helpers. It also needs the new namespace, and it must pass the FaceManagerImage that Draw now takes. A test should check GetDrawBounds: a 300x200 canvas over a 30x10 region gives 10-pixel tiles and a 300x100 area, the minimum tile clamp works, and ScaleFactor multiplies tile size. GetCellRect should offset by the region's corner. An odd viewport width of 11 should put five cells on each side of the player, and an empty region should give an empty rectangle.